Controller handlers are wired up through long-hand delegate plumbing throughout the UI and activity code. The sleep/wait timer dialog, for example, spells out a cast plus Delegate.Combine or Delegate.Remove for every left, right, confirm and cancel hook. This is hard to read and easy to get wrong. The subscribe and unsubscribe pairs need to mirror each other exactly, or handlers stack up each time the dialog opens. These hookups should read as plain subscriptions and removals, with identical runtime behaviour. They should also be consistent across the affected classes.

Today Open in the sleep/wait timer takes a short 0.25 s lock on ControllerSupport.Instance and copies the instance into a local. It then reassigns OnLeftActionEvent, OnRightActionEvent, OnConfirmActionEvent and OnCancelActionEvent, each to a cast Delegate.Combine of the old value and a fresh Action wrapping Less, More, OnAccept or OnCancel. Close does the mirror image with Delegate.Remove, which relies on a new Action over the same method and target comparing equal to the one added. The comment there already notes that a mismatch would stack handlers on every opening. Nothing is wrong behaviourally. The noise simply hides whether the pairs line up.

I plan to rewrite each pair as += and -= with the method group directly. The compiler produces the same combine and remove calls, so ordering, equality on removal and the no-op when nothing matches all stay as they are. The local variable goes away, so Instance is read per statement rather than once. That is fine as long as the singleton does not change in between, and nothing in these methods swaps it. I keep the Lock call and the existing comments. I am not wrapping these in a helper or converting the members to declared events. That would touch ControllerSupport's API and every caller, which is beyond a readability pass.

The same pattern appears in PutBaitTrapActivity, GUIHarvester, GUIManager, MowerDrivingActivity and OpeningItemContainerActivity, so I convert those in the same way. I leave guards such as the null check on ControllerSupport.Instance before removal exactly as they are. A useful test opens and closes the dialog several times and asserts that one confirm or cancel press calls the handler once. It should also check that after Close no handler fires.